Several test names across the test suite start with a milestone label such as M1, M2, M3, M8, P2 or P5. These labels say nothing about the behaviour under test and will only mean less over time. Test names should read as plain descriptions of that behaviour.

In this file, two tests carry a milestone prefix: M2 on the theory that checks presence is announced and the last will is seen when the client drops, and M3 on the fact that checks the Kanopus client built from its DI extension talks to the broker named in its settings. The same habit appears in the TLS decorator, service interaction, NorroZa client and recorder tests. The prefixes clutter test explorer output and tie names to a plan that readers cannot see. I drop the prefix and capitalise the first remaining word. I don't keep the labels as traits, because no filter seems to rely on them.

The renames change no bodies, attributes or MemberData sources. I should check that nothing filters tests by the old names, such as a CI filter expression. Some leftovers are fine as they are, for example topic strings like "m1/retained/lane_001", which are data and not names. In the recorder tests, doc comments that refer to P2 and P5 get the same rewording so they read plainly. No new test is needed, and a build and full run should still pass.